When the cloud store-flags call fails or returns no usable client version, GetStoreFlags throws instead of returning a result. The ecommerce endpoint then errors rather than answering. It should come back as a normal unsuccessful result, and a malformed version should not crash.

Right now GetStoreFlags takes whatever Program.EcommerceClient.GetStoreFlags returns and immediately builds a Version from ret.CurrentClientVersion. Nothing looks at ret.Result first. So when the cloud is unreachable or answers with a failure, CurrentClientVersion is probably null, and the Version constructor throws. That exception bubbles out of the API call instead of becoming an ordinary error result. The same throw happens on a reply that succeeds but carries a version string that isn't valid.

I'll check Result first and return ret.GetErrorResult(null) when it's false. For a successful reply, I'll switch to Version.TryParse. If parsing fails, I return ret unchanged, so ClientUpdated stays at whatever the service sent rather than being recomputed. The local assembly version comparison only runs once parsing succeeds. A test should stop the cloud, call api/Ecommerce/GetStoreFlags, and assert two things: the HTTP status is success, and the deserialized flags have Result false.